Opening a saved project does not restore the settings that were saved with it. The project file holds the resistance factors, concrete material, strand and slenderness values, but loading reads them back in a different order and into properties the calculation never looks at. Some lines, such as the True/False flags, cannot be read back at all and make the load fail. After reopening a project, every setting should come back exactly as saved and be used by the next calculation. Otherwise users lose their inputs or get results from stale values.

Right now the loader takes the 19 settings lines from LoadLinesFromFile and pushes them into each form's `Input` object, under names like Standard, BetaDamper, ConcreteModulus, PrestressingForce, Profile, Percent and MaximumRadios. The save side writes a different set of values in a different order. It writes confinement, phi_Tension, phi_Comp and cutoff from `resistanceFactorsForm.InputResistanceFactors`. Then come Fc, AveStress, Beta1, ConcStrain, IsAutoAveStress and IsAutoBeta1 from `materialForm.InputMaterial`. Then inputSecPrestress, sectionPrestress, the strainStress points, strandStrain and use_built_in_strand from `strandForm.InputStrand`. Last come unsupported_length, effective_length_factor, input_slenderness_directly and directSlenderness from `slendernessForm.Input`. The code that builds the calculation input reads these same objects and members. Anything the loader puts elsewhere never reaches the calculation.

There are two problems. Values land in the wrong place even when they parse, because the line order no longer matches. And several lines are parsed with Convert.ToInt32 where the saver now writes a bool's ToString, meaning "True" or "False". Convert.ToInt32 on those throws FormatException. The existing comment already warns about the int parse rejecting "0.85". As the comment says the load table is read only after all 19 lines parse, one bad line leaves the loads table unchanged and abandons the load.

The fix is to make the loader the mirror image of the saver. Each line goes to the same object and member it came from, in the same order, with the matching parser: Convert.ToDouble for numeric members, Convert.ToBoolean for the flags, a plain string for confinement, and ParsePoints for strainStress. I could keep the old `Input` members on the three other forms and map between them, but that adds a layer that can drift again. Writing straight into `InputResistanceFactors`, `InputMaterial` and `InputStrand` means load, save and calculation all share one source of truth. The slenderness form already exposes `Input`, and the saver uses `slendernessForm.Input`, so only its member names change. I'll keep the habit of re-reading the getter before each assignment, since the comment says the values go to whatever object the form returns at that moment, and I don't want to change that behaviour here.

Edge cases. Convert.ToBoolean accepts "True" and "False" as written by bool.ToString, case-insensitively, so the flags round-trip. Numbers are written with ToString and read with Convert.ToDouble, both under the current culture. That is probably fine on one machine, but a file moved between cultures could misparse. I'm leaving that alone for now. PointsToText now joins X and Y with a literal comma and ends with a trailing comma. ParsePoints probably needs a look to confirm it splits on that same separator and ignores the trailing empty entry. Under a culture whose decimal separator is a comma, that format would also be ambiguous.

Beyond this loader, I still need to check any other reader of these forms' old `Input` members. The old property names should be gone everywhere. Project files saved in the previous layout will not load correctly under the new mapping. I should check whether any such files are expected to open, and if so decide whether to reject them cleanly.

A test should save a project with distinctive values in all 19 settings and reload it. It should assert that every member on the four input objects matches, including both boolean states and a multi-point strainStress profile. A second test should feed a file with a malformed numeric line and confirm that an exception comes out and the existing loads table is untouched.